The generated Windows batch file writes the PLINK executable path to the command line without quotes. If PLINK is installed under a path with spaces, such as a Program Files folder, running the batch file fails. The launcher should work no matter where PLINK is installed.

When the tool writes the .bat launcher, it builds the first line by joining props.PLINKPath, " --script " and the name of the script file, then adds a pause so the console window stays open. cmd splits the command at the first space, so a path that contains a space is broken into pieces and the wrong program is run. The fix is to put double quotes around plinkpath on that line. Quoting also works for paths without spaces, so it is safe to do every time instead of checking for spaces first. A path that already carries its own quotes would end up with doubled quotes. I should look at how PLINKPath gets set to see whether that can happen.

The .sh launcher writes a bare plink. I am leaving it as it is, because its current output is what the test expects. The existing test already checks the start of the .bat file with the path /opt/plink/plink. I am changing the expected value to "\"/opt/plink/plink\" --script Demo.script\n" so the test pins down the exact quoted form. A case with a path that contains a space would be a useful extra test to add.